The authorization context still refers to the privilege enum value by its old name, PRIVILEGE_NONE. Since the enum member is now named None, this no longer compiles. The code should match the current name and keep the same behaviour: when no real privilege is required, any policy that has at least one privilege matches.

Right now the code works out requiredPrivilegeBits by checking whether any requested privilege differs from PrivilegeType.PRIVILEGE_NONE. If one does, it builds a VmsPrivilegeSet from the list and takes its Bits. If none does, or the list is empty, it falls back to VmsPrivilegeSet.Full.Bits. The PrivilegeType member now seems to be called None, probably because the generated or shared contracts were renamed. The other compile fixes in this update point the same way, such as qualifying Zalvivan.V1 types with global:: and the renamed BasicTqClient parameters. So I only swap the identifier, in the expression and in the comment. I change no logic.

I keep the Any check exactly as it is, including the empty-list fallback to the full set, because that behaviour is intended and documented. It is worth checking for other references to PRIVILEGE_NONE elsewhere. A test should pin this down: an empty list and a list of only None both match any policy that has a privilege, and a list with one concrete privilege matches only policies that carry it.